The PDF display view's code-behind is hard to read and review. Almost every null check, collection call, dispatcher call, serializer call and command invocation carries an explicit cast to a type the value already converts to implicitly. The noise hides the real logic of loading the PDF, wiring up the browser, adding annotations and saving. I want this file, and sibling views such as the new-contract list window, to read like ordinary hand-written C#. Nothing the user sees should change: loading, annotation placement, saving, sharing and browser cleanup must all work exactly as they do now.

Right now the view goes through several steps. It subscribes to the view model's FilePath, prepares a PDF file session, builds a ChromiumWebBrowser through NutrientBrowserFactory and attaches a PdfDownloadHandler. It adds the browser to WebBrowserContainer, pushes image and free-text annotations as JSON through ExecuteScriptAsync, handles JavaScript messages on the application dispatcher, and writes the returned base64 PDF back to ViewModel.FilePath. The logic is fine. The problem is that nearly every expression is wrapped in a cast that adds nothing: `(object)x == null`, `(Panel)WebBrowserContainer`, `(UIElement)webBrowser`, `(Delegate)new Action(...)`, `(object)` around serializer arguments, `(IChromiumWebBrowserBase)browser`, `(DispatcherObject)Application.Current`, and `(ReactiveCommandBase<Unit, Unit>)` around ShareCommand and SaveCommand.

My plan is to strip these casts and leave every call and branch as it is. I am not restructuring anything, adding `is null` patterns, or renaming locals. A pure cast removal is easy to review line by line, and the only risk is a change in overload or operator resolution, which I can check cast by cast.

That check is the core of the job. For the null checks, `(object)x == null` forces a reference comparison. Dropping it is only equivalent if PdfDisplayViewModel, ChromiumWebBrowser and the file session type do not define their own `==`. I believe none of them do, but I still need to look at the view model and session types before I trust it. For `val.Dispose()`, the cast to IDisposable mattered if Dispose is implemented explicitly on the session type, so I need to confirm a public Dispose exists or the build will tell me. For the other calls I expect resolution to stay the same. JsonConvert.SerializeObject has a single-argument overload taking object, so the argument still binds there. Dispatcher.BeginInvoke with an Action and an empty object array still binds to the (Delegate, params object[]) overload. ExecuteScriptAsync is an extension on the browser base interface, which ChromiumWebBrowser implements. InvokeCommand should accept ShareCommand and SaveCommand directly, assuming their declared types derive from ReactiveCommandBase<Unit, Unit>, which I still need to confirm. Application.Current?.Dispatcher needs no cast because Application is a DispatcherObject. WebBrowserContainer has to be declared as a Panel subtype for `.Children` to resolve without the cast, so I'll confirm that in the XAML.

The same cleanup applies to the new-contract list window. There, the cast through BaseContractListViewModel on ViewModel.Contracts and ToggleSelectionCommand only compiles away if NewContractListViewModel inherits those members. That keeps each call on the same member. The Tag conversion keeps one direct cast to ContractPickerModel and drops the intermediate object cast. EnableCollectionSynchronization and ItemsSource take the observable collection directly.

There are a few edge cases. The null-conditional on Application.Current must still yield null during shutdown so the early return still fires. The finally block must still dispose the session only when ownership was not handed to pdfFileSession, which depends on `val = null` staying where it is. CleanupWebBrowser must still unhook JavascriptMessageReceived before removing and disposing the browser.

Because behaviour should be identical, a clean build is the first proof. A new warning or a resolution to a different overload would show up there. Beyond that, a smoke test should pin down the main flows. A PDF should load into the container when FilePath is set. Image and free-text annotations should serialize and reach the page. A save message should write the file and then fire the share or save command depending on ShouldAllowExternalSave and ShouldAllowLocalSave. Closing the window should remove and dispose the browser without errors. In the contract list, clicking a contract should still toggle its selection.